When the app is hosted under a path base (for example mounted at /app), links in the FermionX side menu ignore it. A menu item registered with a local URL such as "/Sales" renders as href="/Sales" rather than "/app/Sales", so clicking it leaves the application. The selected-item highlighting also probably fails to match the current page. Local menu URLs should be rendered relative to the request's path base, so the same menu configuration works whether the app is at the root or under a virtual directory. Absolute and external URLs should stay as they are.

The side menu takes each ApplicationMenuItem's Url and writes it into the anchor's href. For an item registered as "/Sales", that is exactly "/Sales", whatever path base the request carries. Apps deployed behind a reverse proxy or under a virtual directory therefore get broken navigation. The existing test contributor uses "~/Sales", which probably only works because something resolves the tilde form. That leaves the plain root-relative form, which many contributors use, unhandled. I want local URLs, meaning those starting with a single "/" and not "//", to be prefixed with HttpContext.Request.PathBase when the menu renders. Full URLs and protocol-relative ones should pass through untouched.

I'd rather apply the prefix in the rendering path than ask contributors to write "~/" everywhere. Contributors build menus without caring where the app is mounted, and the layout already has the request in hand. The selected-item check compares the item URL against the current request path, so it has to work on the same resolved value. Otherwise under a path base either the link or the highlight is wrong. Edge cases: an empty path base must leave URLs unchanged. A URL that already begins with the path base shouldn't be double-prefixed, though I'll treat that as unlikely. Items with no URL, like the "Reports" group or component-backed items, must keep rendering as before.

For the test, I'll change the contributor to register "/Sales" so it exercises the plain form. I'll add an IStartupFilter that calls UsePathBase("/app") ahead of the rest of the pipeline. The test requests "/app/Users" and asserts two things. The Users link renders as href="/app/Users" with the "selected" class. Sales renders as "/app/Sales" without it. The existing tests running at the root then confirm nothing changes when there is no path base.